The ACTKEY setter on the activity definition names its two local flags misleadingly: "secondaryReset" and "isNew". Their names should say what each flag actually triggers, so the setter reads like the sibling key setters and is not misread during maintenance.

In the ACTKEY setter, when the incoming value differs from the stored one, two things happen. The column is marked dirty and the component is set invalid and unloaded. Two booleans are also set. After the value is assigned (or nulled), one boolean gates NotifyParent and the other gates InternalOnPropertyChanged for "ACTKEY". "isNew" has nothing to do with a new record; it only means the value changed. "secondaryReset" says nothing about notifying the parent. The same setter shape appears in the CATKEY and ESTFEQKEY setters, and there the flags are being renamed to a notify-parent name and a changed/dirty name, so I am using notifyParent and isDirty here too.

This is a pure rename. Only the local names change, not their logic or ordering. NotifyParent still runs before the property-changed event, and both still fire only when the value actually differs. The null and not-null handling is untouched. Existing tests on the setter should pass unchanged. If anything is worth pinning down, it is that assigning the same value raises neither the parent notification nor the change event.